Several local variables in Namekeeper are named for something they no longer hold. In the tooltip description postfix, `old` holds the item's current description. Similar mismatches exist elsewhere, such as `roof` holding a refusal reason and `cue` holding a light object. I want these renamed so the code reads truthfully and later edits don't misread it, with no change in behaviour.

In the ItemTooltipDescriptionPatch postfix, `old` is set from ItemText.GetDescription(item). That is the description the item shows now, not an earlier one. The value is then used twice. It is the text PersonalizedText.ReplaceDescription looks for in __result, and it is the prefix tested by StartsWith to decide whether to log the one-time unknown-layout warning. A reader could take `old` to mean a pre-edit description and think the warning check compares the wrong text. I'm renaming it to `description` in both places and keeping the candidates array, the Ordinal comparison and the s_warned logic exactly as they are.

The same cleanup covers the other files. In the GUI, `roof` holds a refusal reason and is also reused as Validate's out message, so it becomes `reason`, and the comment that mentions it has to match. `cue` becomes `warmLight`, `renderer` (a MeshFilter) becomes `filter`, and `marker` becomes `boar`. These are only renames, apart from folding `warmCue` into the Configure call, so the existing tooltip and shop behaviour should be unchanged. Still, I want to confirm the tooltip warning still fires only once when the layout is unknown.